The app-level tests never open a visit once it is completed, and that path has gaps. The completed visit's detail does not show the objective the user chose. The inventory section has no way to open the inventory viewer. The test host cannot show a photo loaded from bytes, so the full-size photo view is invisible to tests. Clarification notes on a completed visit are also never checked against what the sync uploads. I want tests that walk these screens and pin them down, with the gaps fixed so those tests pass.

Today the registration test does everything inline. It taps "> Fotos" and [Agregar], writes a small file to the temp folder, feeds it to the phone with "photo", picks the type "Consultorio" and saves. A second test that also needs a photo would have to copy those eight steps. So I move them into a static helper beside the other small helpers, the ones for typing a sample quantity and for tapping the page's last [Guardar]. Then I call it from both places. The registration test keeps the same steps in the same order, so its assertions on EventImagesArray with type "CONS" still apply.

The new test registers a visit with the objective "Presentar producto", adds a photo, saves, then opens "> Médicos" and taps the "Realizada" entry. It expects the detail to mention the objective. Today that detail binds a label to "SelectedItem.Objectives", which probably is not the property the model exposes, so the objective never appears. The binding should be "SelectedItem.Objective", and this assertion is what catches it.

Next the test opens the photo section and taps the "Consultorio" entry to view the photo full size, expecting a line reading " 1. (foto)". The test host turns each view into a text line. It has a case for ImageButton but nothing for a plain Image whose source is a stream, so a byte-loaded photo produces no line at all. I give the host a case for an Image with a StreamImageSource that prints "(foto)", because such an image has no file name to show. I could have made the fixture a real file-backed image instead. But the page builds the photo from bytes, and the host should describe what the user actually sees. The fixture is only the first four bytes of the PNG signature, so nothing should try to decode it.

After "back", the test adds a note under "> Aclaraciones" with type "Aclaración" and text "La dosis es de 10 mg". It saves with the page-level [Guardar], which is the last one on screen, and expects the message "La aclaración se guardó correctamente.". It then taps "(back.png)" and [Sincronizar]. On the fake server it expects exactly one EventNoteClarificationArray row for event "E-001" with that note and NoteType "ACL". E-001 is probably the id the visit gets when registered this way; if that turns out wrong, the Single call will fail loudly rather than match the wrong row. Using Single rather than Any also catches a note being uploaded twice.

For the inventory viewer, the existing stock test already syncs and checks that E-003 has inventory 12. I extend it instead of writing a new test: open "> Farmacia", tap "Realizada", and tap the (btnmas.png) under "Inventario", expecting "CVX10C | 12 |". The inventory section today only lists the rows and offers no way to open the viewer. I add a btnmas image whose tap gesture binds to a "TapEventInventory" command. The section's base class keeps its body stack private, so I make it protected so the inventory subclass can append the image. The view model still needs a look to confirm it exposes that command and that it opens the inventory viewer page.

The tests should pin down four things: the objective shown in the completed detail, the photo visible at full size, the clarification's text and type in the uploaded row, and the inventory figure inside the viewer. Each of these is a spot where the screen could silently show nothing.